On the settings form, clicking the set-connection-string button with no software chosen in the used-software dropdown throws an exception instead of working. Also, entering the COM port dropdown clears the port already chosen. Both should keep the form usable and keep the user's current choice.

In btnSetDBString_Click I index cmbdefaultUsedSoftwareFlag.Items with cmbdefaultUsedSoftware.SelectedIndex. When nothing is selected that index is -1, and the lookup throws. The simplest fix is to fall back to the first entry when the index is -1. That matches how the two combos seem to be paired by position. The alternative is to bail out with a message, but defaulting keeps the button working the way users probably expect. It does assume cmbdefaultUsedSoftware has at least one item, which still needs a check against how the form fills it.

The COM port combo calls FillComPort on Enter. That probably clears and refills Items, so the current selection is lost each time the user tabs or clicks into it. I'll capture cmbdefaultComPort.Text before refilling, then reselect it by IndexOf if it is still in the list. If the port has disappeared, I leave the selection as FillComPort leaves it. A test should cover both cases: clicking the button with no selection uses the first software entry, and entering the port combo keeps a port that still exists.